The RTF reader crashes or misreads some font tables: a font entry closed by a brace with no semicolon, or one with whitespace or line breaks between its semicolon and the closing brace, is not handled. Input that ends mid-group can also throw instead of stopping cleanly. Such RTF should load.

The font-entry parser loops over characters until it meets ';', so an entry like {\f0 Arial} with no semicolon runs past the closing brace into the next entry or off the end. I'll also stop that loop at '}', and the existing check on str[index] == '}' then closes the entry. After a semicolon the code only advances one character before testing for '}', so a newline or space between them breaks the check. I'll use SkipDummyChars from index + 1 instead, which probably skips exactly that filler. That reuses the file's own whitespace handling and beats a special-purpose skip.

Separately, the main group loop reads str[num3] without a bounds check. When the input is truncated it throws. I'll return str.Length when num3 reaches the end, so a caller sees parsing finished at the end of the text. Tests should cover a font table missing semicolons, one with CRLF before the closing brace, and a document cut off inside a group.